In RoleControl.CheckIsInView the local variable that holds the screen person limit is named num. It feeds both the zero check and the pet cap, so its meaning is unclear when reading the method. It should have a descriptive name, with no change in behaviour.

CheckIsInView reads SettingModel.ScreenTotalPerson into a local called num. The method first returns early when there is no _mainRole or when the setting hides players. After that, num is used twice. When it equals zero, the method handles only the player's own trump through _playerTrumpMap. Later it becomes petMaxCount, and it also drives the sorting of _playerIdSortedDistanceList, which is skipped when there are fewer players than the limit. A name like num forces a reader to scroll back to learn it is the screen limit. That gets worse because the method also holds selfId, playerId and petId.

I'm renaming it to screenTotalPerson so it matches the property it copies and needs no extra comment. I'm keeping the local rather than reading SettingModel.ScreenTotalPerson at each use, so the method works from one snapshot of the setting. I'm also keeping petMaxCount as its own name, because it documents the pet cap. This is a rename only, so no test should see a difference. It's still worth checking that no other use of num is left in the method.